The guided configuration wizard is a set of pages that do nothing. The Help menu item does not respond. No button connects to the instrument, searches for it, loads or sends a configuration, saves it to a file, or reads test values, so a user cannot configure the eight-input module through the wizard. The wizard needs to work end to end. A user should be able to connect manually, automatically or offline. They should be able to start, load, edit, send, clone and save a configuration, and to read live values and faults. An instrument or file error should show a message and leave the form as it was.

Today the form already has everything the pages need: combo boxes and numeric controls for IN1–IN8, protocol controls, progress bars, and the scale arrays inVinizioScala and inVfineScala. It also has helpers: enChange, the setStato routines, and scaleBegin/scaleEnd, which return Int(pend * 10000 + qx). What it lacks is behaviour. HelpToolStripMenuItem1_Click has no Handles clause, so the menu item never fires. The buttons on the connection, menu, send and test pages are not wired to anything either.

I want one internal shape for a configuration that every path shares. That shape is a 9×5 Double array: rows 0–7 are the inputs (type index, scale start, scale end, low, high) and row 8 is the protocol (on/off, address, baud index, parity index, delay). getCfg reads the form into it and setCfg writes it back. New, file load, file save, instrument read and instrument write then all go through those two routines instead of each touching controls directly. The tests can compare whole arrays. setCfg clears enChange while it fills the controls and sets cmbMBon last. The setStato calls probably turn enChange back on, so the protocol group box enable follows cmbMBon. I need to confirm that in setStato3/4/5/13.

The register map is based on the same rows. Registers 0–39 hold the five columns, eight registers per column, with scale start and end multiplied by 1000. Registers 40–55 and 56–71 hold the 32-bit begin and end coefficients as high/low pairs. Registers 72–75 hold the protocol, and that block is written only when protocol is On. After writing it, the connection address follows the new address. Test values come from 17 registers at 100: eight 32-bit values divided by 1000, then a status word. Bits 0–7 of that word are the input faults and bit 8 is the internal error. I rely on ModbusMaster offering ReadRegisters, WriteRegisters and disposal. That class still needs a look.

For the file format I use nine lines of five numbers split by ";" in the invariant culture, so decimal separators do not depend on the machine's locale. caricaFile parses everything into a local array before calling setCfg. A short or non-numeric file then throws before the form changes. Every button that loads, sends, saves or tests a configuration runs through a small esegui wrapper. The wrapper shows the exception message and returns False, so navigation after a load or send happens only on success. A null scale (start equal to end) makes the coefficient calculation overflow, and that is reported the same way.

The automatic search loops over address (outermost), then baud, then parity, writing each combination into the connection controls and trying ricercaMan. It calls Application.DoEvents on each attempt so the stop button can set stopRicerca. On a stop it returns to the connection page without a "no answer" message. Sending to several instruments skips the protocol block. It collects only addresses that time out and keeps going, while any other error aborts. The clone button uses the same handler with the range collapsed to the single target address.

Tests should pin down these things:
- a known CRC;
- manual search finding address 2 and failing on 5;
- automatic search landing on address 2 at the first baud and parity, and stopping on request;
- send then read restoring every field;
- test values and fault flags, and the progress bar values;
- silent addresses named by inviaMult;
- a timeout, and the overflow from a null scale;
- save/load round trip, and a broken file leaving the configuration unchanged;
- a new configuration matching the defaults;
- page navigation and the protocol On/Off enable.